The log message processor does not deliver log messages properly. When it forwards a message it hands the message's source string instead of the message payload, and it labels the delivery with a long JSON template string or the text "Message named " instead of a session. Its queueing filter also looks for the literal "Message named " among the destinations, which does not match the local-session check used when sending. Messages that have no destinations, or that name the local session "", should be queued and delivered to the local session with their payload intact.

Right now `ProcessMessages` walks each dequeued `LogMessage`. If `DataEntries` is non-null and any entry equals "", it calls `Config.ProcessMessage` with a hard-coded JSON format string as the first argument and `packets[i].Source` as the second. If `DataEntries` is null, it passes "Message named " and `Source` instead. `QueueMessage` sets `enqueue` to false whenever entries exist and only sets it back to true when an entry equals "Message named ". So the two sides disagree. A message with entries is queued only if it carries "Message named ", but it is sent only if it also carries "". Even when it is sent, the first argument is nonsense and the payload never reaches the handler. Elsewhere `ProcessMessage` is called as (name, `MessagePayload`, bool), so the second argument should be the payload.

The message types have been renamed. `LogMessage` now exposes `Destinations` and `Payload`, so `DataEntries` and `Source` are probably gone and this file has to follow. I will read `Destinations`, pass `packets[i].Payload`, and use "" as the session in both branches. I will also make the queue filter test for "", so it matches the send condition. Both branches now make the same call, and collapsing them is tempting. I am keeping the existing structure so the "one empty entry is enough" rule and the count stay obvious. `processed` is still incremented for every dequeued packet, whether or not anything was sent, and I am not changing that. I will update the queue comment to say the filter checks for the local session "".

Tests should cover four cases. A message whose `Destinations` includes "" is queued and delivered to "" with its exact payload. One whose destinations lack "" is rejected at queue time. One with null `Destinations` is queued and delivered. The processed count equals the number of messages dequeued.